The print-safety merge routine is hard to follow. It copies print-safety jobs, audit rows and retries from the current database into the candidate database. But the handle it writes into is named as if it were the source. Anyone reviewing restore or recovery code has to trace every statement to work out which database gets changed. That makes mistakes likely whenever this code is touched. The variable names should make the direction of the merge obvious. Nothing about what is merged, or how conflicts are resolved, should change. This belongs to a wider readability tidy-up.

Merge opens two connections. The first, `c`, is opened on `current`. It returns early if the MacPrintSafetyJobs table does not exist, and it is only ever read from, through `SELECT * FROM` for each of the three tables. The second is opened on `candidate` and holds the transaction `tx`. Every read and write of the candidate goes through it: the per-row lookup by the first column, the `INSERT OR REPLACE`, and the final pass. That pass reads Status and SnapshotJson from MacPrintSafetyJobs and updates PrintJobs by Id, TimestampUtc and ZplPayload. Judging by the flags passed to MacBackupRestoreService.Open, the bool is probably a read-only switch, which fits current being read and candidate being written.

The problem is purely one of naming. The candidate connection is called `src`, but data flows from current into it, so it is the destination. A line like `Execute(src,tx,"INSERT OR REPLACE ...")` reads as writing into the source, and that is backwards. That mismatch is the whole reason the method is confusing.

I will rename that connection to `target` and leave everything else alone. I could instead rename `c` to something like source, or swap the parameter names. But the parameters `candidate` and `current` are probably matched by the callers and by RejectUnresolved's vocabulary, so changing them spreads the edit with no benefit. The single wrong-looking name is the misleading part. `c` is terse but not wrong, so I leave it. `s`, `or`, `all` and `rs` also stay as they are.

The edge cases are about making sure behaviour is identical. The `using var` declarations keep the same order, so the connections and transaction are disposed just as before. `tx.Commit()` still runs only after both the copy loop and the status sync. The MacPrintSafetyJobs special handling and its `continue` in the conflict branch are untouched. Every use of the old name has to be replaced, or the method will not compile, so the compiler catches any I miss. Other files in this tidy-up make unrelated cleanups and need nothing from this method.

No new test is strictly required, because this is a rename. But any merge test should still pin down the direction. Rows present only in current must appear in candidate afterwards. Matching rows must be resolved by the existing conflict rules. PrintJobs.Status in candidate must end up matching the merged MacPrintSafetyJobs status. Merge must also be a no-op when current lacks the jobs table. If such a test already exists, it should pass unchanged.